The comments above several tests in MenuTests start with internal tracking labels such as "Job 9:", "Job 10:", "Job 11:", "Job 12:" and "(issue 4)". These labels mean nothing to someone reading the test file. They point at a planning scheme that is not part of the code, and they go stale quickly. The comments should describe only the behaviour each test checks, in plain language, so the tests read as documentation of the menus rather than as a work log.

Each of these test methods has a comment above it that explains what it checks: the main menu badges and marquee, the "get stronger" guide, the notice board that closes itself, the top bar's "+" buttons with the gold and lighting purchase, and the NoticeRoll marquee scrolling. Four of these comments open with a "Job N:" prefix. The NoticeRoll comment has "(issue 4)" after the class name. Those numbers don't tie to anything a reader of the file can follow, and they add noise to otherwise clear descriptions.

The fix is just to drop the prefixes. Where a sentence now starts with "the", it gets a capital letter, so "The main menu asks…", "The \"get stronger\" button…", "The notice board…" and "The top bar's…". The NoticeRoll comment keeps its class name as the subject and loses only the parenthetical. I don't want to reword the descriptions themselves. They already state the behaviour precisely, including details like the 100 shown in the lighting alert and the wrap at the banner's width plus the text's own width. Rewording risks changing their meaning. Test names, assertions and code stay exactly as they are.

Since only comments change, no behaviour changes and no new test is needed. The existing Fact tests should still compile and pass unchanged. Other test files probably carry the same kind of labels, and I should look through them so the cleanup is consistent across the suite. Otherwise one file ends up labelled and another not.